The retry/title/shop test checks only which animator trigger string was fired, not what the player actually sees. Now that the test scene has a real tab bar, the test should confirm that the title shows the home content. It should also confirm that the shop button shows an up-to-date shop list rather than a stale one.

Right now the test reads `scene.tabContents.triggers.Last()` and expects "Home" after the title button and "Shop" after the shop button. That proves a trigger name was sent, not that anything became visible. The scene builder is moving to a real tab bar, where a `ToggleController` switches Home, Shop and Options under the tab contents. The tab contents also stop being a public scene field, so these asserts have to go anyway. I'll assert on visible state instead. After returning to the title, `scene.playDollar.isActiveAndEnabled` should be true and `playerInfo` should stay hidden.

The shop case is the subtle one. I'll open the shop tab once at boot and go back home, so the list is built early. Just before pressing the shop button on the result screen, I'll add 70 points. Then I'll check that `Shown("Price")` contains "100". The in-code comment reads this as the points now covering the book, which only holds if the list is refreshed on that path. The interstitial count of 3 and the hidden result screen keep their checks. Other tests will probably use the shared `Click(Toggle)` helper and open the shop through its tab.